The farm bonus level has two faults. Its list of precomputed spin outcomes shrinks with every spin, so a long session probably runs out after 192 spins. And if the exit button's animation-end event fires twice before the scene changes, the player is paid twice. Spins should keep working indefinitely, and exiting should pay exactly once.

On each spin, after deducting the stake from uCurrentCoins, the code calls pseodoRandomArray.RemoveAt(0). The comment says the list shrinks each spin and allows 192 spins at most, so a player who keeps spinning probably reaches an empty list. I could regenerate the outcomes once the list empties. It is simpler to append the used entry to the end before removing it, so the sequence cycles with the same length and distribution. I skip re-adding a null head entry so a null never gets recycled. The later code that reads the list still needs a look, to confirm it expects this cycling order.

Exit() sets tutorial flag 154 and pays back the unspent stake pool plus winnings. Nothing stops a second call while the scene is still loading. A second OnAnimationEnd, from a repeated tap, runs the payout again. I add an isExiting field that Exit() checks and sets first, so later calls return at once. The test should send OnAnimationEnd twice and check that the coin count stays at 200 after the second send, then check that SceneLoader is still requested.